The field-set combo box control uses a bare 0 for its "new list" slot. It appears when selecting that slot after construction, after a refresh and after a delete, and when checking for it in the selection handler. A reader has to infer what 0 means from comments. The wanted outcome is the same behaviour, with that slot's meaning written explicitly in the code so the four uses cannot drift apart.

Today the control hard-codes index 0 in four places. The constructor sets cbFieldSets.SelectedIndex to 0, which fires the handler at once. The refresh routine selects 0 after adding _defaultItems and before appending the saved lists. OnSelectedIndexChanged compares SelectedIndex against 0 to disable the delete button and enable save only when ListItems.HasAny(). The delete path removes the current item, selects 0, and then invokes OnListChanged with -1. Each use depends on the same assumption: the new-list entry is the first default item. Nothing ties these together except comments, so if the order of _defaultItems ever changes, one spot could be missed.

I'll name the slot with a NEW_SET constant and use it in all four places. That mirrors the rating-set control, which uses DEFAULT_SET instead of a literal 1. I'm deliberately not replacing the -1 passed to OnListChanged: it means "no list selected" to listeners, not a combo index. NEW_SET must hold 0 so behaviour is unchanged. A test should confirm that after construction, refresh and delete the selected index is the new-list slot, delete is disabled, and save follows ListItems.HasAny().